The output gain trim reply handler looks up each incoming message's state variable as if it were an output pan id. Gain trim replies therefore get decoded and logged against the wrong state variable, or against none at all. Its lookups should use the gain trim object's own ids, so that trim, direct out, insert and patch replies are decoded and logged correctly.

Both message paths in this handler read the SvParamID of their message (message.SvParamID on one, newMessage.SvParamID on the other), cast it to StateVariableAutoIDs.AutoOpPanIDs, call SvMap.TryGetValue and pass the result to DecodeMessage and LogMsg. A comment says the cast only serves the lookup and SvMap decides the mapping. Each automation object's SvMap is keyed by its own enum, though. The gain trim object is keyed by AutoOpGainTrimIDs (GainTrimValue, DirectOut, ReturnTrim, Insert and the patches), so a pan-typed key is the wrong key for this map. It is probably a copy of the pan handler that was never updated. I'll change both casts to AutoOpGainTrimIDs and cut the comment down to the part that still holds: unmapped ids leave Msg null. DecodeMessage and LogMsg may then get a null, and that behaviour stays as it is.

I'll also switch the namespace import to using static Galritra.Objects.StateVariableAuto. StateVariableAuto is a class with StateVariableAutoIDs nested inside it, so the short name can't come from a plain namespace import. Other handlers probably share this pattern, and I still need to check them. A test should send a reply carrying a known gain trim SvParamID, such as Insert, on both paths and check that the matching state variable is decoded. It should also check that an unmapped id still yields null.